Opening the remote control panel from the Grasshopper editor's menu does not give the user a window to work in. The panel counts as visible and is bound to the document, but nothing puts it on screen. Our test has to place the panel in its own form just to exercise the toolbar. The host should show the panel in a visible window of its own when it opens, and hide that window when the menu item closes it. The toolbar must still work there: edit mode, adding a group, and the wireframe preview.

The editor test opens the panel through the mnuRemoteControlPanel menu item and checks that Rhino.UI.Panels.IsPanelVisible reports true. It then builds a throwaway Form, adds the panel to it, shows it and pumps events before touching the toolbar. Its comment says the host docks the panel in a window of its own, but the test does the docking itself. So the host most likely only records the panel as visible and never parents it into a shown form. A user would see nothing. The form the test makes is also the only window the toolbar clicks ever run in.

I want the Panels host to own the window. Opening a panel should put it in a form and show it, and closing it should hide that form. The test should then stop supplying its own Form and check what the user would see: panel.FindForm() is non-null and Visible after opening, and no longer Visible after the menu toggles the panel off. I keep FindForm() returning the same form after close, so hiding is enough, and I leave the ClosePanel in the Finally block as cleanup. I still need to check how the host's ClosePanel treats the form. The plugin command test for GrasshopperPanel relies on the same behaviour. It also expects the panel's Load to bind the document's layout, so the window has to be shown for real and not just created.

The test should keep every toolbar assertion. Edit mode and AddGroupButton create "New Group" in doc.RemotePanelLayout. PreviewWireframeButton sets GH_PreviewMode.Wireframe and stays checked. Then edit mode is switched off again. It should still assert that panel.Document is the editor's document. These now run inside the host's window, not a test-made one, which is the point of the change.